The machine list query layer has several bugs that show up as wrong data. When more than one row mixin is registered, only the last mixin's keep/drop verdict counts, so an earlier mixin that rejects a row is ignored. A "limit rows per agent" setting returns only the N-th row for each agent instead of up to N rows. A page with no agents returns every agent, because the filter is skipped. Disposing twice tries to drop the filtered machine table a second time. All four should be fixed.

Today ApplyRowMixins invokes the multicast mMixin delegate directly. Every subscriber runs, but the call returns only the last subscriber's bool, so a row that an earlier mixin wants dropped survives. I will walk GetInvocationList and AND the results, starting from true. I use &= instead of a short-circuiting && so that every mixin still runs on each row, because mixins probably write into the JObject and the request cache. One open point is mMixin being null when nothing is registered. The direct call would already throw in that case, so the new loop changes nothing there, but I want to check how it gets initialised.

The limit-per-agent clause builds " rn = {0} " against a row-number column partitioned per agent. That keeps only the N-th row, not the first N, so I will change the comparison to <=. The agent-page filter is guarded by Count > 0. An empty page therefore adds no agentGuid restriction and matches every machine the filtered table allows. That is backwards. I will drop the count check and, when no parameter names are produced, add " 1 = 0 " so the query returns nothing instead of emitting an invalid "IN ()". A null list still means no page restriction.

In the dispose path the field m_filteredMachineTable stays set after DropTable, so a second Dispose or cleanup call drops the same table again. Clearing the field makes this idempotent. A sibling class has the same pattern and needs the same one-line fix.

Tests should cover these cases:
- two mixins where the first returns false and the second returns true: the row is dropped and both mixins ran;
- a limit of 2 returns two rows per agent;
- an empty agentGuidsInPage returns zero rows while null returns all;
- disposing twice calls DropTable once.